When a record with a set of Distrix locations is dropped on the mug shot control, the pictures are fetched in the background from the plain image access server. The locations the record carries are ignored. So a person whose photos live at a selected location shows no pictures, or the wrong ones, even though the drop itself picked the location-aware source. The background fetch should ask for the pictures at the record's selected locations. Records without locations should still be fetched as before. A test should cover this so it cannot silently regress.

Today the background worker that loads photos builds its own handler from config. It always asks the factory for a PhotoType.Server handler using esp_imageaccessserver. Its comment says why: it deliberately does not reuse the serverHandler field, which FillFromDataExchange may have set to a DxPhoto handler for the same request. Avoiding the shared field is sound, because a later drop can change it while the worker is still running. The problem is that the worker falls back to the Wsia handler and drops the record's locations, so the locations never reach the server.

I want to keep the worker independent of the field and still get the right kind of handler. The request object already carries what is needed: photoInfo.Locations. So I'll ask the factory for PhotoType.DistrixServer with the same config URL plus those locations. Reading the shared serverHandler field again would be the obvious shortcut, but it would bring back the race the comment warns about. My understanding is that the factory yields a DxPhoto handler when there are locations and Wsia when there are none. That is what keeps location-less records working, and I still need to confirm it in the factory. I also need to check that FillFromDataExchange actually copies the record's locations into the PhotoInfo it hands to the worker. Only the selected locations should be sent.

The test stands up a SOAP listener for ws_iasServiceSoap and points esp_imageaccessserver at it. It then drops a record with UniqueID and a DistrixLocationSortedList of L1 (selected) and L2 (not selected). It captures the RemoteLocations values from the request body and waits on an event, because the call happens in the background. It asserts that exactly "L1" was asked for, which pins both that the locations reach the service and that unselected ones are filtered out.